A failed connection during login, whether a timeout or a communication error, is reported as a success code (0) even though the error text is filled in. It should return the failure code so callers do not treat it as a login. Also, switching the app server should release the old channel instead of leaking it.

The login call, probably ProgramLogin, catches a communication-type exception and a TimeoutException, and in both cases it sets p_data_out to 0 and p_txtError to the message, then returns 0. Callers read that as success while an error is set. A failed call should return 1, the same code used for other failures. The general Exception branch is a separate path, and I am not touching it. A test should start a TcpListener on an ephemeral port, accept one connection and close it at once, then expect ProgramLogin to return 1.

Set_Appserver stores g_servidor and g_puerto and builds a new channel through ServiceWrapper, but it drops the old one without closing it. The doc comment even says so. I will abort the existing channel before replacing it, casting canal to IClientChannel and skipping this when canal is null on the first call. I prefer Abort to Close because the old channel may be faulted, and then Close would throw or block. The test should read the private canal field, call Set_Appserver, and assert that the old channel's state is Closed. The doc comment also needs updating.